The performance test form writes its CQL statements using the current culture. On a machine with a comma decimal separator and dot date separator (for example German), the generated sine-wave values and the "M/dd/yyyy" dates come out in the wrong form, and the server cannot parse the script. The form also rejects valid port numbers above 32767. The test should produce correct statements under any locale and accept every port from 0 to 65535, so that it runs anywhere against any server port.

Today `SineWaveString` formats each value with `ToString("F2")`, and the hourly and daily branches format `startdate` and `enddate` with `ToString("M/dd/yyyy")`. Both calls use the thread's current culture. Under de-DE, "F2" gives a comma, which collides with the comma the builder puts between values. The "/" in the date pattern is the culture's date separator, so the dates come out with dots. The CQL text is a wire format, not something shown to the user, so it has to be culture-neutral.

The fix I prefer is to pass `CultureInfo.InvariantCulture` at every place that formats a number or date for the script. I could instead escape the slashes or set the thread culture around the run, but changing the global state of a form is worse than being explicit where the text is built. The port parse uses `Convert.ToInt16`, which caps at 32767. `Convert.ToUInt16` accepts 0 to 65535 and still throws on negative, larger or non-numeric text, so the existing catch still shows "Illegal port!". `j.ToString()` is an integer and has no separator issue.

The import tool has the same kind of formatting problems and is being changed alongside this. The test should switch the thread to de-DE, run `btnRunTest_Click` and check that every profile was written, with the progress bar at 100 and "48 rows in " in the rate label. It should then restore the original culture.